Each camera tile has three quick actions, both as the small "Foto", "REC" and "PTZ" header buttons and as the first three entries of its right-click menu. These still call the owner window's old photo, recording and PTZ entry points. That photo routine is being retired, and the real recording and PTZ routines are private to the window, so the tile cannot reach them. Both the buttons and the menu entries should keep working as before and run the window's current photo, recording-toggle and PTZ logic, so users see no change in behaviour.

Right now the tile's constructor builds photoButton, recordButton and ptzButton through SmallButton with async lambdas that await owner.TakeHighQualityPhoto, owner.ToggleRecording and owner.OpenPtz. It then inserts three ToolStripMenuItems at positions 0 to 2 of the context menu that call the same three methods. The window's real work, though, is in ToggleRecordingAsync, which has the MediaBusy guard and the recordingChange handling, and in OpenPtzAsync, which has the ONVIF detection, the notices and the catch. Both are private. TakeHighQualityPhoto with its 8-second polling loop is being removed. So the tile points at names that either disappear or only forward to the real routines.

I am pointing every call site at the real methods: ToggleRecordingAsync, OpenPtzAsync and CapturePhoto as the photo entry point. I am widening the first two from private to internal so that Tile can call them. Internal is enough because the tile sits in the same assembly, and I don't want to make them public. I still need to check that CapturePhoto exists on the owner, takes a Tile and returns something awaitable, since both lambdas await it. The header comment that names the recordingChange link also has to say ToggleRecordingAsync. Keeping buttons and menu items symmetric matters because they are two entry points to one action.

Behaviour I must keep: a tile without a camera is a no-op in both recording and PTZ. A second REC click while MediaBusy is set is still ignored. SmallButton takes an Action, so these lambdas are async void. Exceptions that the callee does not catch would surface on the UI thread, which makes OpenPtzAsync's catch worth keeping. Layout positions and tooltips stay as they are. A test should check that each header button and each of the three menu entries calls the matching owner method for its own tile, and that a null camera does nothing.